The builder-adding helpers used across the T-SQL translator (AddExprWithBuilder, AddCommonTableExpr, AddCaseOptionWithBuilder, TargetUtils.AddWithBuilder) now take both the node type and the builder type, and the existing call sites, including the IfStatementTargetManager CTE code, no longer compile. They must build again without changing the SQL or JS the translator produces.

In IfStatementTargetManager the code puts caseBuilder into option's expression slot, adds option to the body's ColumnsBuilder, names the CTE, and only then adds cte to the target. Each call passes just a builder. The helpers are probably now declared generic over a node type and its builder. C# infers type arguments only from the parameters, not from constraints, so the node type cannot be inferred from the builder alone. That breaks every call site. I will write the type pairs out in full: SqlCaseExpr with its Builder, SqlExprAlias with its Builder, and SqlCommonTableExpression with its Builder. I could add non-generic overloads instead, but that would undo the point of making the helpers generic.

The order stays exactly the same. The CTE is still added only after its column and name are complete, as the comment requires. The same fix is needed in the other transformers: the set, declare, local-variable, CTE, try/catch and single-line-if code. In the declare transformer, node.Value.Value probably has a broader type now and needs a cast to SqlDeclarationItemCommaList. Before and after this fix, existing translation tests for IF and DECLARE handling should give the same output, which shows the explicit type arguments did not change behaviour.